The code that formats the hours part of a case's travel time (from StartDate to ArrivalDate) branches on whether the leftover minutes exceed 30, yet both branches build the same string. The check looks like rounding logic that does nothing. It confuses readers. The hours text should be built once per case, with the displayed output staying the same.

In the branch for single-digit hours, and in the branch that follows it, the code computes (ArrivalDate.Value - StartDate).TotalMinutes % 60. If that is greater than 30, it takes one path, otherwise it takes the other. Both paths assign exactly the same value to b: the zero-padded or plain integer of TotalHours % 24, followed by " ч. ". The condition never changes the result. It only suggests rounding the hour up, which the code does not do. I am collapsing each pair into a single assignment. Adding real rounding would change what users see, and that is not what this is for.

The earlier branch conditions and the minute formatting after this block are untouched, and the padding rule still depends on the digit count of the truncated hour. A test should check that durations with leftover minutes just under 30, exactly 30, and over 30 all give the same hour text as before. It should cover both a single-digit hour and a double-digit hour.